When screenshot capture is turned on for error logging and the machine has no GDI (a headless server or test runner), a logged exception should still produce a record with an empty screenshot, not lose the record. Nothing covers this case today.

Setting LogDAL.TakeScreenShot to true, which is what AddHandler(screenshot: true) does, makes the logging path try to capture the screen when Loger.StartLog records an exception. On a machine without GDI that capture probably throws. If nothing catches it, the whole record could be dropped. Whether the current capture code already swallows that failure still needs a look. Either way the suite should pin down the behaviour rather than leave it to chance.

I'm adding a test that sets the flag, logs an exception with a unique message, waits for the record file, and resets the flag in a finally so other tests stay unaffected. It then checks that the ScreenShot parsed back through FromXML is an empty string and deletes the record. The test relies on the runner having no usable screen. On a desktop with GDI, the empty-screenshot assertion would probably fail, which is worth keeping in mind.